When queued alert actions are dispatched, each handler is handed the whole list of queued parameter strings in one call. Only the software-update handler expects a batch. The other handlers expect one message's parameters at a time, as they get them when acting on a single alert, so they receive the wrong input. Every handler should get what it expects.

Right now the loop over msgOrder looks up each action type's handler through ActionManager.GetActionHandler. It casts the handler to ICommand and calls Execute with the whole List<String> stored for that type. That fits only the "HPSUCMD" handler, which runs the chosen software updates as one batch. The other handlers take a single message's parameters, the same shape ActOn gives them, so passing a list probably breaks them or makes them ignore the input.

I'll keep the batch call for "HPSUCMD" and continue past it. For every other type I'll loop over the queued strings. I'll split each string on the double quote, dropping empty entries, and turn the pieces into parameters with ActionManager.CreateParamArray before calling Execute once per string. I still need to check that this split and CreateParamArray match how ActOn builds its arguments. The existing ActionHandlerNotRegistered catch still covers the lookup. A test should show that a type with two queued strings gets two Execute calls, each with one message's parameters, and that "HPSUCMD" still gets a single call with the full list.